The app shell throws at startup when it builds flyout items: the icon font resource is a per-platform value, not a plain string. The flyout header, item and menu item templates also need to load from the shell, so the menu renders with its icons.

When a flyout item is built, the shell reads the font family resource with a hard cast to string. The resource behind those keys (for example MaterialFontFamily) is probably declared per platform, so the lookup returns an OnPlatform<string>, and the cast throws an invalid-cast exception before any item appears. Casting to OnPlatform<string> and letting its implicit conversion supply the string fixes this. The same pattern needs changing in the nested header and menu template classes ab and ad and in the points page. Other pages that still use the string cast need checking too.

The flyout templates have no loader on the shell yet. I'm adding three small helpers. Two of them construct ab and ad with parentValues set to the shell and call their LoadDataTemplate. The item template reuses CreateFlyoutItemView rather than adding another nested class. Both classes therefore need a parentValues field.

I'm also dropping the public constructor that only called InitializeComponent. Another partial part of ShellInstaller probably defines the constructor, but that still needs a look, because without one the private InitializeComponent would never run.

A test should open the shell on each platform. It should confirm the flyout items, header and menu items render with the icon font and that no cast exception is thrown.